The Oregon state-return screens, such as OLTSTORFormTMAP and related forms, still sit in the generic NorsaVo.ZentaNex.TeltaRex namespace. They also open the old frmZentaNexScratchPad dialog. They should live in an Oregon-specific namespace and use the renamed shared scratch pad dialog, so the state code stays organized and compiles against the current shared library.

OLTSTORFormTMAP is declared in NorsaVo.ZentaNex.TeltaRex. When a scratch-pad cell is clicked, it builds a frmZentaNexScratchPad with "or" plus five pieces split from the tag. It shows that dialog modally and then checks its flags to decide on calculation and reload. The scratch pad class from NorsaVo.TalviRel is now named jalriFenStateScratchPad. I am also moving every Oregon form into NorsaVo.ZentaNex.OR. That means this file has to change with its siblings, OLTSTORVSI, OLTSTORForm24, OLTSTOR40 and the multiple-entry forms.

In this file I only change the namespace declaration and the type name in the declaration and the constructor call. The arguments, the ShowDialog call and the follow-up logic that depends on the pad's result stay as they are. Because the namespace changes, anything that refers to these classes by their TeltaRex name probably needs a look: designer files, resources, reflection-based loaders and string type names. Odd cases also need checking. OLTSTORForm243 passes "ne" rather than "or". Some call sites fully qualify TalviRel.

A build should confirm everything resolves. A test should open a scratch pad and check that recalculation and reload still happen when the pad reports a change.